In the command-line utility, the handler for setting the Hands-Free Profile SCO role names its parameter and local variables with "Hpf" instead of "Hfp". The enum it uses (HfpScoRoleEnum) and the method it calls (SetDesiredHfpScoRole) both spell it "Hfp". The mismatch makes the code harder to read and search. Please make the spelling consistent throughout that handler without changing how it behaves.

Right now processNewHfpScoRole takes desiredHpfScoRole and uppercases it into upperCaseHpfScoRole. It compares that against "MASTER" and "SLAVE" to set newHpfScoRole, which starts as HfpScoRoleEnum.HFP_SCO_ROLE_INVALID. If the result is not INVALID, it passes it to thisInst.SetDesiredHfpScoRole. The method name, the enum type and the instrument call all say "Hfp". Only these three local identifiers say "Hpf", which looks like a transposed typo. Anyone grepping for "Hfp" to find SCO role handling misses these locals, and the two spellings side by side are confusing.

The fix is a pure rename of the parameter and the two locals to the "Hfp" spelling, with every use inside the method updated. I am not touching the comparison logic. That includes the case-insensitive match done by ToUpper, the INVALID sentinel and the else branch that handles an unrecognised role, so behaviour stays identical. Because the parameter name is local to a private method and C# callers here probably pass it by position, no call sites should need changes. It is still worth a quick search for any named-argument use of desiredHpfScoRole, and for other "Hpf" spellings elsewhere in the project.

There is no new behaviour to test. A build that compiles cleanly confirms every reference was renamed. Any existing check should still show that "master" and "slave" in any case set the matching role and that any other string goes down the invalid path.